OData responses break for functions whose metadata declares no result entity path. Today such a function call either fails with a null reference or gets a bogus @odata.id and context URL, when the result should simply be returned without entity identifiers. Separately, for dynamic controllers the first URL segment is stripped everywhere it occurs in the URL, not only at the start, which mangles paths that repeat that text. Both should behave correctly.

When the target is a Function, the response code assumes FunctionResultEntityPath is always set. BuildUrlForFunctionResult calls StartsWith on it straight away, so a null path throws. The single-entity branch looks up FunctionKeyField and builds an id, and the collection loop adds "@odata.id" to every item that has a value in keyField. Neither checks whether the function points to any entity set at all. A function with no result entity path has no canonical location, so its results should carry no @odata.id. I plan to return early in the single-entity branch before the key-field lookup. That also keeps us from throwing oDataMetadataEntityWithoutKeyException for functions that have no entity. In the collection loop I'll widen the condition so it skips functions whose path is null. In BuildUrlForFunctionResult I'll return null for a null path. Callers of that method probably need a look to make sure a null URL is tolerated.

The dynamic-controller branch takes firstSegment as the text before the first '/' or '(' and then calls url.Replace(firstSegment, ""). That removes every occurrence. A URL such as "Orders/Orders(1)", or any later segment containing the first one as a substring, gets corrupted. Because firstSegment is by construction a prefix of url, Substring(firstSegment.Length) removes exactly the leading part. The StartsWith("/") trim afterward stays as it is.

Tests should cover a function without a result entity path, for both the single-result and collection cases: no "@odata.id", no exception. They should also cover a dynamic URL whose first segment text repeats later and check that the later occurrence survives.